The gallery and title code reaches the framework through small static proxy classes whose names say nothing about what they do, and some actively mislead. ButtonHeight returns a control's Name, BooleanNegator returns TitlesOnlyView without negating it, and several members of AppHost hand out the same settings object. Anyone reading the album-opening and paging code has to look up each proxy to know whether it reads a width, a setting or a string comparison. Each proxy should be named after the one framework member it calls, so call sites read plainly. Behaviour must stay exactly the same.

In the album-opening routine, nearly every framework touch goes through a proxy with a meaningless or wrong name. Examples are TagAccessor and ClientHeightGetter, InternalHolder36 for the directory check, ProtectedHolder108 and InstanceHolder053 for the two image measures, and ServiceHolder115 for the string comparison used on page buttons. The proxy file's own comments already admit the problem: ButtonHeight is noted as Control.Name, and BooleanNegator as "TitlesOnlyView (view mode), not a negation". A reader who trusts the names misreads the code. For example, it looks as if paging compares a button's height against a resource string, when it really compares its Name.

The fix is to rename each proxy after the framework member it calls. ControlTag, ControlHeight, ControlName, DirectoryExists, ImageWidth and ImageHeight are examples, and settings readers get names like SettingsShowRandomImage, SettingsRandomizeGalleries and SettingsTitlesOnlyView, reached through SettingsDefault. I am not inlining the framework calls. The proxy layer is used across many files, and replacing it outright would be a much larger edit with more room for mistakes. Renaming keeps every call site's structure unchanged, so the review only has to check that the right proxy got the right name. The header comment of the proxy file should describe the new convention. The AppSettings using alias should probably go if nothing still refers to it.

The renaming must follow what each proxy actually does, not what its old name claimed. ButtonHeight becomes ControlName. BooleanNegator's Invoke becomes a plain TitlesOnlyView reader. ImageValidator, which reads whether to show a random image, becomes SettingsShowRandomImage. CursorState is passed as the icon argument of SetStatusMessage, and I need to confirm what it returns before naming it; it probably builds a fresh PictureBox, hence NewPictureBox. ChildCounter over ChildCollection on the split container is compared against 25 to decide whether to toggle the collapsed panel. I need to confirm that it reads Panel1's width before calling it SplitterPanelWidth over SplitContainerPanel1. The same goes for ServiceHolder121 with ProtectedHolder12, which decide between the 50 and 32 offsets for UpRightButton; they need verifying as the horizontal scroll's Visible flag.

Duplicate members are the other trap. AppHost exposes Invoke, Call, Get, Run and several more that all return Settings.Default, and ServiceHolder115 has both Invoke and Call. These collapse to one Invoke each, and every caller in other files, such as those using AppHost.Call or InstanceHolder097.Call, must switch over. AppHost also carries GetFlag and IsHosted, which return the negation of TitlesOnlyView, and IsRootView, which returns it directly. Any caller of those needs an explicit replacement that keeps the negation where it exists. Dropping the negation silently would flip the view-mode logic.

Beyond this file, the same renames have to land in every file that uses these proxies. That includes the title-page loader, which uses the same random-image and image-measure proxies plus a DoEvents proxy, and the hover handler, which uses the scrolling setting, LeftTimer, and the leftPanel control loop. Since the old class names are deleted, the compiler will flag any call site I miss. Any proxy whose name was misleading still needs checking by hand.

For tests, the build is the first check. Behaviour worth pinning down stays the same: opening an album resets galleryFolderPageStart to 0. The previous and next buttons are recognised by Name, and next advances by 100 minus deletedFileCount. With random images on, a picture narrower than it is tall triggers at most three extra picks. A missing directory shows the error icon with the folder name. An album with no entries shows the "no entries" message.